Right now the settings endpoint changes a user's name or password on any request, including a plain GET with query parameters such as Fname=Other, and it stores a new password exactly as typed. Changing the password from the settings page should only happen through the page's own form post. A new password should be stored the same way sign-up now stores it, so that it still works at login and the old one stops working. The tests should check this behaviour from the user's side, not by reading the stored plain password back.

The settings test calls `Settings/Update?Fname=Renamed&Lname=&Password=` with a GET and checks that `Profile1/about` returns "pw1" as the password. The login code now compares with `Crypto.VerifyHashedPassword`, and signup hashes with `Crypto.HashPassword`, so a stored plain "pw1" is no longer the true value. The settings controller is also becoming `[HttpPost]` with `[ValidateAntiForgeryToken]`, and it hashes a non-null password. After that, both of the old GET calls in the test would fail, and the check on the plain password would be wrong.

I'll add a small `Update` helper that does what the page does. It loads `Settings/settings`, reads the `__RequestVerificationToken` hidden field with a regex, and posts it along with Fname, Lname and Password through `Site.Post`. Sending the token by hand without loading the page first would not match the cookie the page sets. So loading the page is the honest way to act like a real user. The regex depends on the attribute order of the hidden input that the anti-forgery helper writes. If the markup ever changes, this match is the first thing to check.

The test should pin down several things. A first-name-only update returns "true", keeps Lname "Doe" and the user name, and shows up as "Renamed Doe" when a fresh client logs in with the old password, so blank fields still mean "keep". Next, a password-only update to "pw2" must not leave "pw2" in the `about` Password field. Logging in with pw2 must succeed and logging in with pw1 must show "Invalid User Name or Password". This catches both a missing hash and a double hash, because an existing hash is kept as-is when Password is empty. A GET to `Settings/Update?Fname=Other` must leave Fname as "Renamed". An all-empty post still returns "false", and the settings page still renders the Fname field. I'll rename the test to say all of this.

In the messaging test I also want a baseline assertion. Before the users search for and add each other, `Messages/GetMsg` for a new user returns exactly one entry. I'm not certain why it is one and not zero. It is probably whatever the endpoint returns for a user with no friends. Pinning that number makes a later change in that case show up. I need `System.Text.RegularExpressions` for the token match. The `login` helper's hashed check and the new controller attributes are in other files that change alongside this one.